Mail import has two faults. First, the rich-text body of an imported mail is fetched from storage as a .docx file, but the stored body is HTML. The ticket's rich-text document and the attachment's CommentHTML therefore end up wrong or the import fails. Second, when an import fails before its MailImport record is saved, that unsaved record stays pending on the data context, so later saves on the same context can fail or insert a broken row. Both must work so mail bodies show correctly and one failed import does not affect the next.

Right now the code downloads the stored rich text under the storage id with a ".docx" extension. It passes those bytes straight to TicketImportAgentOauth2.CreateRichTextDocument and loads them into a RichEditDocumentServer as OpenXml to fill att.CommentHTML. The body is stored as HTML, so I need to download the ".html" file and load it with DocumentFormat.Html. CreateRichTextDocument reads what it receives as OpenXml, so I can't just hand it the HTML bytes. I'll save the loaded document to a second MemoryStream as OpenXml and pass that array instead. That means the CreateRichTextDocument call moves inside the using block, after the load and save. It will also run after the HTML load rather than before it, so a load failure now stops the creation. CommentHTML still comes from server.HtmlText. I'll add a short comment so nobody later "simplifies" it back to passing the raw download.

In the catch block, the rolled-back case already deletes the committed MailImports rows and sets newImport to null. But if newImport is non-null and the insert never completed, the entity is still pending insertion on dataContext. The next SubmitChanges, for example through AgentSetupAddNotificationWarning if that submits, would try to insert it again. I'll add an else-if branch that calls DeleteOnSubmit on newImport to drop the pending insert, then clears the reference so the method still returns 0. I should probably check how the first branch is guarded to be sure the two conditions don't overlap.

Tests should check that an HTML body produces a valid docx passed to CreateRichTextDocument and correct CommentHTML. They should also check that a failure before the insert completes leaves no pending MailImport and the method returns 0.